Two placement bugs need fixing. When a worker stacks items, each new item should sit exactly on the previous item's stacking point, but from the third item on the stack collapses. Boxes thrown into the container bin should land in their own grid slot, not all at the bin's origin.

In Worker, every item after the first gets a local position equal to the top item's m_StackingPoint.localPosition. That offset is relative to the top item, not to m_StackRoot. So the third item ends up at the second item's offset again instead of on top of it, and any rotation or scale on the items is ignored too. The fix is to take the stacking point's world position and convert it into the root's space with m_StackRoot.InverseTransformPoint. That way the offsets build up naturally. Adding the previous item's localPosition by hand would also work, but only if nothing is rotated or scaled. In Container, the final DOJump aims at transform.position, so every box lands on the same spot. It should aim at TransformPoint(GetBoxPosition(xx, yy, zz)).

The tests should pin down both fixes. With three boxes whose stacking points are at 0.3 up, the third box should sit at 0.6 local. A box that flies into an empty bin should, after the tween ends, rest at the first slot's local position (0, 1.27, 0.45), probably the value GetBoxPosition returns for slot zero, which needs a check.